When the estimate export dialog is opened outside the norms export, it is prefilled with the estimate numbers found in the selected elements' norms. If the selection holds an element whose norms lie only on its sub-components, opening the dialog fails. It should open and ignore such elements.

In the branch where forNormsExport is false, the code takes SelectionModel.GetElementsNorms(revitDoc, selectedIds, true). It maps each id to revitDoc.GetElement(id).GetNormsElement() and reads EstimateNo, keeping the distinct non-blank values. An element whose norms sit only on its sub-components is probably still returned by GetElementsNorms with the true flag, but it has no norms entry of its own. GetNormsElement then returns null, and reading EstimateNo throws a null reference exception, so the dialog never opens.

The simplest fix is a null-conditional read, e?.EstimateNo. A null estimate number is already dropped by the existing IsNullOrWhiteSpace filter, so such elements add nothing. I could instead filter out null norms elements in a separate step, but that adds a step for the same result. I keep the prefill to the element's own entry and leave its sub-components alone. The comment should say this. A test should select one element with its own number and one that has only component norms, and check that the dialog gets exactly one number and no exception.